Every lookup in AthleticEventMap needs a cast to GenericCodeValue before `.Code` can be read. These casts appear in relay checks, track and field checks and query parameters. They clutter the code, and a wrong entry type only shows up at runtime as a cast failure. Callers should read the code straight from the lookup.

In this file, the long-relay property compares `_syumokukubun` with the code of the map entry "LongRelayRace". The relay property also accepts the "Relay" code. Each comparison first casts `AthleticEventMap.GetValue(...)` to `GenericCodeValue`. The comment says the entry must be that type or the cast fails. The same pattern appears across the CM01500, MN00400 and MN01900 screens. The cause is that `GetValue` hands back a less specific type, so every caller repeats the cast. I could add a separate code-only helper, but that leaves two ways to do the same lookup. I prefer to have `GetValue` return the code value type itself and drop the casts, so a type mismatch becomes a compile error.

The comparisons themselves stay the same. A key that is missing from the map still fails when `.Code` is read, just as it did after the cast. Every other caller of `GetValue` still needs a look, in case any of them relied on getting back a different type. Tests should pin down that the relay property is true for both the "Relay" and "LongRelayRace" codes and false for other codes, and that the long-relay property matches only its own code.